A document's node arena stops working once it holds more than about 65,536 nodes. Going past that limit, whether through many small child allocations or one large request, fails. Large documents need every allocated node to stay reachable by its index.

The arena keeps nodes in chunks addressed by an outer array, m_data. The chunk index comes from m_count >> c_arenaBitSize. Today m_data is created once as new T[c_arenaSize][] and never grows. Once the chunk index passes that length, which the test's comment puts at the first 256 chunks, the arena has nowhere to put the next chunk. One large request that spans many chunks hits the same wall, even from an empty arena.

I could check the length each time the loop moves to a new chunk. Instead I compute up front the most chunks this request can touch: cIndex + 2 + (count >> c_arenaBitSize). That covers the current chunk, the next one, and the chunks the count itself spans. If m_data exists and is shorter, I resize it to the larger of double its length and that figure, so growth stays amortized. When m_data is still null, I size it to at least that many. This runs before the zero-count early path, which probably just makes a zero-count request grow the array a little sooner. The test allocates 300 blocks of 256 in one document and a single block of 70000 in another. It checks that the last node in each resolves through the indexer to its own index.